The BravaRex wrapper classes cannot be extended from other source files, and several values can be written but never read back. Histogram.BinCount and the offset and scale properties of GoProfile and GoPointPlot are set-only, so callers cannot inspect what they configured. The wrapper code must also reach the native entry points, Module1 and UnsafeMethods, where they actually live, in the global namespace rather than inside BravaRex. The wanted result is a project that builds cleanly with these properties readable, and wrapper types such as PCAModel and PixelLut open to additions made alongside them.

Every wrapper in this file calls the native side through Module1. The handle classes do this in ReleaseNative and SetPtr, NativeValueBase2 and NativeGridValueBase do it in Equals, and PCAModel and PixelLut do it in op_Assign. Each of those calls is written as BravaRex.Module1. In the form the rest of the project now expects, Module1 sits in the global namespace, as does UnsafeMethods, which Heatmap reaches through global::. That means BravaRex.Module1 does not resolve. I'll write every one of these calls as global::Module1. I could drop the qualifier and let lookup inside namespace BravaRex fall through to the global type. The explicit global:: prefix is better, though: it cannot be captured by some later BravaRex.Module1, and it matches how the sibling files spell it.

The second need is extension. The getters for BinCount and for the GoProfile and GoPointPlot offsets and scales are being written in their own files. For other types, new members will likely go into separate files too, rather than into this already dense one. C# requires every declaration of a type to carry the partial modifier once any of them does. So PCAModel, PDF417Code, PDF417CodeParams, PDF417DetectionParams and PixelLut need to become partial here. Otherwise a companion declaration elsewhere fails with a missing-partial error. The base types and accessibility stay as they are, since every part has to agree on them. The abstract handle bases stay non-partial because nothing needs to extend them yet.

I need to be careful not to disturb the release logic while rewriting these lines. ReleaseNative frees the object only when the pointer is non-null and isDataOwner is set. In every case it clears ptr afterwards, so a second call is a no-op. The size passed to delete is tied to each type: 48 for PCAModel and 8 for PixelLut. Point3DGrid is different and goes through akk with a flag of 1 instead. SetPtr releases the old pointer only if the handle owned it, the pointer actually changed, and it is non-null. Only after that does it overwrite isDataOwner, so the old flag decides the release. None of that ordering should change. Only the qualifier on the callee does.

Equality deserves the same attention. NativeValueBase2.Equals returns true when both native pointers are null and defers to aka when both are set. In the mixed case it falls through to GC.KeepAlive and returns false. PCAModel.Equals keeps both wrappers alive around the aka call. op_Assign copies through ajx or CopyPixelLut when the source owns its data, and otherwise aliases the pointer without taking ownership. These paths keep their structure.

Other places reference the wrapper namespace and Module1 too, including the array cleanup that calls delete_ARRAY before delete, and the COM model handles. They are being switched in the same pass. I still need to search the rest of the project for any remaining BravaRex.Module1 or BravaRex.UnsafeMethods references, because a single leftover would break the build.

For tests, the first bar is simply that the project compiles with the partial declarations and the global:: calls in place. Beyond that, I want the new getters to round-trip. Setting YOffset, YScale, XOffset, XScale or BinCount and then reading it back should return the stored value, and reading after Dispose should throw ObjectDisposedException. For the handles, disposing an owning PCAModel or PixelLut twice must not double-free. SetPtr with the same pointer must leave the object intact. Equals should still report two independently built but identical PCAModel instances as equal, and a null-backed handle as unequal to a populated one.